The COM event provider classes in DocumentProcessor83 (the exporter, importer, OCR engine and import engine event providers, among others) are hard to read. Their add and remove handlers use locals named num, num2 and flag, so the reader has to work out which one is the Advise cookie, which is the list count, which is the loop position and which is the lock flag. Init also casts a value to the type it already has. Please make these methods readable so the subscription and release logic can be reviewed with confidence. Event behaviour must stay exactly the same.

Every provider follows the same pattern. Init calls FindConnectionPoint on the container with a fixed GUID, stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add method takes the lock with Monitor.Enter(this, ref flag). It calls Init if m_ConnectionPoint is null, creates a sink helper, calls Advise, stores the cookie in m_dwCookie, sets the delegate and adds the helper to the list. Each remove method reads the list count, walks the list with a do/while and removes the first helper whose delegate is non-null and equal to h. It then calls Unadvise with that helper's cookie and releases the connection point when the count is at most 1. The logic is correct. The trouble is the names. In add, num is the cookie. In remove, num is the count and num2 is the index. flag is the lockTaken argument of Monitor.Enter. The cast (IConnectionPoint)pCP does nothing, because pCP is already declared as IConnectionPoint.

My plan is to rename only, leaving the code's shape alone. In add, num becomes cookie. In remove, num becomes count and num2 becomes index. flag becomes lockTaken everywhere, and I drop the redundant cast. I could also turn the do/while into a for loop or swap Monitor.Enter/finally for a lock statement. I won't. Those would read better, but they change the structure, and I want the result checkable line by line against the current behaviour. I'm also keeping the fields m_dwCookie, m_ConnectionPoint and the per-event delegate fields as they are, because other code probably depends on them and that needs its own look.

The comments have to move with the renames. In the exporter provider, one comment says "num is at least 2" when a PageExported sink remains. It must say count, or it will point at a variable that no longer exists. In the OCR engine provider, a comment explains that flag becomes true only once the lock is held, and it needs to say lockTaken. I'll search every provider for leftover mentions of num, num2 or flag in comments.

Some subtleties must survive untouched. count is read before RemoveAt, so the check count <= 1 means "this was the last sink", not "one sink remains". The exporter list is shared by PageExported and InvalidChecksum helpers. The count therefore covers both kinds, and the null delegate check is what keeps one event's removal from matching the other's helper. Only the first match is removed, and the loop breaks right after. lockTaken starts false, so if Monitor.Enter fails before taking the lock, the finally block never calls Exit. Nothing in the rename touches these points, but I'll reread each condition to be sure no comparison or bound changes.

The same mechanical edit applies to every provider in DocumentProcessor83, including the importer, OCR engine and import engine classes, and probably others beyond those. I'll apply it consistently so the files keep matching. That makes it easy to compare them and spot any that have drifted.

Tests should pin the behaviour, not the names. Adding a handler should call Advise once and keep its cookie. Removing it should call Unadvise with that same cookie. Adding the same delegate twice should give two sinks, and each remove should take away only one. When one of two sinks is removed, the connection point must stay open. Removing the last sink must release it, and a later add must look it up again. On the exporter, removing an InvalidChecksum handler must leave a PageExported subscription intact. If Advise throws, no helper should be added and the lock must still be released.